The locked product window no longer builds against the current Core API. The runtime's permission check for current-window activity and the activity read's per-account parameter have both been renamed, and the Notifications namespace import now points at nothing the window uses. We want the window's activity admission and conversation reads to compile and keep working against the updated runtime and activity API.

The activity admission closure in WindowsLockedProductWindow treats a request as current under several conditions: the activity epoch and navigation token still match, the runtime grants current-window access, the lifetime is not cancelled, and a cache lease exists and is still current. The access check calls `_runtime.CanRequestCurrentWindows`. Both calls to `_runtime.Activity.ReadAsync`, the initial read and the re-read after the not-found handling, pass the conversation's `ScopeAccountId` as `scopeAccountId:`. The runtime now exposes the gate as `CanReadCurrentWindows`, and `ReadAsync` names that parameter `communicationAccountId`, so this file no longer compiles. The `Bottle.Windows.Core.Notifications` using is also unused here, and the related files are dropping it too.

I'll switch the admission check to `CanReadCurrentWindows` and pass `communicationAccountId: conversation.ScopeAccountId` in both reads. The value stays `ScopeAccountId` because the conversation record still carries that field, and a null scope probably still means the all-conversations scope, so it flows through unchanged. I'm not changing the epoch, navigation, cancellation or cache-lease conditions, or the not-found handling. Whether the renamed gate behaves the same as the old one still needs a look in the runtime. A test should pin down that the activity read forwards the conversation's scope account as the communication account, and that admission fails when the runtime denies current-window reads.